Tidy up small readability problems in the shared WinForms control helper class without changing any behaviour. Several helpers carry noise that makes them harder to read: a redundant cast when building 16×16 images for grid columns, a temporary variable that is assigned and immediately returned, and a local array named `Itemss` used in the combo box and checked list box builders. The name looks like a typo and does not follow normal local naming. The helpers should read cleanly and must keep returning exactly what they return today, because much of the UI code calls them.

The helpers that build image columns for a DataGridView load a file from `Application.StartupPath + ImageName` into a `Bitmap`, then make a resized 16×16 copy and assign it to `dgvc.Image`. The copy is written as `(Image)new Bitmap(file, 16, 16)`. `Bitmap` derives from `Image`, so the cast adds nothing and only suggests a conversion that is not happening. I will drop it in both places. The resized bitmap is a separate object from the `file` inside the `using`, so disposing `file` still leaves `image` valid, as it does now.

The method that reads a combo box's selected value stores `Convert.ToString(comboBox.SelectedValue)` in `str` and then returns `str`. Returning the call directly is the same thing. I will keep the comment above it, because it explains something a caller needs to know: a null `SelectedValue` comes back as an empty string, not null. The comment only talks about `Convert.ToString`, so it stays accurate.

The bigger readability issue is `Itemss`. It shows up in the combo box builder that uses a fixed location of (100, 5), in the `SetControl_ComboBox` overload that takes `x` and `y`, and in the checked list box builder. The doubled "s" is unclear and the capital letter does not fit a local variable. I will rename it to `items` in all three methods. I have to catch every use: the `Split(',')` result, the loop bound `Length`, the indexing inside each loop, and in the checked list box the count check `ItemsValue.Length == items.Length`. That check pairs item texts with check flags by position and returns null when the counts differ, and the rename does not change it. I am leaving `ItemsValue` as it is. It is a different array, and renaming it would spread the change beyond the obvious typo. Before I settle on `items`, I need to confirm that no parameter or field with that name already exists in these method scopes, since a clash there would either fail to compile or quietly shadow the other name.

I am not changing any of the surrounding behaviour. The `<SPLIT/>` to comma and `<BR/>` to pipe replacement still runs before the split, so `<SPLIT/>` still works as a separator. In the first combo builder, the replacement still sits outside the try block, so a null `comboBoxItems` still throws to the caller instead of returning null, which is what the nearby comment says. In the combo builders, `Text` is still set after the items are loaded. Each item is still passed through `ToString()` even though it is already a string. That call is harmless, and removing it is not part of this tidy-up.

Nothing else in the project should need to change. Only local names and expression forms are affected, and the public signatures stay the same. Even so, I will search the code for `Itemss` to make sure the same typo is not repeated elsewhere in a form I should fix in the same way.

Tests for this should pin down behaviour that is unchanged. An items string such as "A<SPLIT/>B<BR/>C" should produce the items "A" and "B|C". `comboBoxText` should be applied as the combo box's `Text`. A checked list box built with matching item and value counts should have the correct checked states, for example only the entries whose value is "1" checked. Mismatched counts should return null. With nothing selected, the selected-value helper should return "". An image column should end up with a 16×16 image.